The slide-drawing code is hard to read and maintain because most of its helpers have short, meaningless names such as cim, cik, cfa, cgq, csb and cey. Some doc comments even point to these names, for example "cey reads the master's part". Several tiny wrappers only forward to another helper, and near-identical helpers go by unrelated names. I want every helper in this part of Module1 to have a name that says what it does, and the comments to match. Behaviour and rendering output must stay exactly the same, so future fixes to slide drawing can be reviewed with confidence.

At present DrawSlide draws the master's shape tree, then the layout's, then the slide's, and each goes through cim. Each element of a tree goes to cik. That dispatches groups through cii and cil, and connectors through cfa, cfv and cgq. Shapes and pictures get the same treatment: cfx finds the placeholder, cgg and cgf pull the layout and master data, cey finds the image part and cgo frees the image. The text path is chz, csf, che, csb, chh and chj, and the fill and outline section has crv, crw, cfb, cgh, cgi and cgm. None of these names says anything. The comments lean on them too: the one on isDrawingLayoutTree says "cey reads the layout's part then", which only makes sense if you already know cey.

Module1 is a partial class split across many files, so these helpers are called from the geometry, theme-font and image-part files. The cause is purely one of naming. I plan to rename in place and keep every signature, so no caller has to change shape. Each name should describe the job: DrawShapeTree, DrawShapeTreeElement, GetShapeSize, GetGeometry, GetSlideImagePart, ApplyRunProperties, ApplyParagraphProperties, GetSlideThemeFont, and so on. I will update the comments that cite old names in the same pass.

Some cleanup goes a little beyond renaming. csg only calls csf with a DefaultParagraphProperties, and since that type derives from the paragraph-properties base csf already accepts, I can delete csg. Before I do, I need to check every project-wide caller. csc and csd differ only in whether they take RunProperties or DefaultRunProperties, so I will give them one name as overloads. In the same way, crr, crs, crt and csl all resolve a colour from a style reference: a LineReference, a FillReference, an EffectReference and a BackgroundStyleReference. They become a single overloaded GetSlideColorByColorStructure. That only works if each overload really exists with a distinct parameter type, which I still need to check in the colour file.

The opposite case also appears. There are two cfb methods with unrelated jobs. One reads the lnRef colour from a ShapeStyle, and the other applies an lnRef and the theme's lnStyleLst entry to a frame. These must get different names, GetLineReferenceColor and DrawSlideLineReference, rather than staying overloads under one misleading name. GetShapeSize stays overloaded on Transform2D and ShapeProperties, as cfa was.

Overloading brings one real risk. A call that passes a bare null, or an expression typed only as a common base, could become ambiguous or pick a different overload than before. I will scan the call sites of SetRunPropertiesFill, GetShapeSize and GetSlideColorByColorStructure for that. The call sites here pass typed properties such as connection.ShapeProperties, the local transform and background.BackgroundStyleReference, so they should still bind the same way, but I need to verify every caller across the project. The same sweep renames helpers in the other files, such as the Word-side dca, dir and din, the geometry file's cgk and ces, and the image-part file's bza, so the build stays consistent.

For testing, the contract is that nothing observable changes. The project must compile with no ambiguous-call errors. Rendering a set of presentations should produce the same painter call sequence and output as before. That set should include master and layout placeholders, pictures, connectors, grouped shapes, theme fonts starting with "+mj" or "+mn", and backgrounds set through bgPr and bgRef. A focused check should confirm that DrawSlide still switches to SelectSlide(-1) for the master tree and back afterwards, and sets isDrawingLayoutTree only while the layout tree is drawn.